Call sites that need a manager such as the level select menu spell out the generic singleton base each time, for example `MonoBehaviourSingleton<LevelSelectMenu>.Get()`. This is verbose and ties every caller to how the singleton is implemented. Callers should be able to reach a manager directly through the class itself.

`LevelSelectButton` reaches the menu three times: when a selected button is clicked, when a selectable but unselected button is hovered, and when the unlock feedback finishes. Each time it goes through `MonoBehaviourSingleton<LevelSelectMenu>.Get()`. Other files follow the same pattern with `MonoBehaviourPersistentSingleton<SfxManager>` and `MonoBehaviourPersistentSingleton<MusicManager>`. Every caller has to know which base class and lifetime a manager uses. If a manager moves from the scene singleton to the persistent one, every call site would have to change.

My plan is to call `LevelSelectMenu.Get()`, `SfxManager.Get()` and `MusicManager.Get()` directly, the way these call sites are being rewritten. For that to compile, `Get()` has to be reachable on each manager class. It probably needs to be a static method inherited from the singleton base, which I still need to check. The `_selected` and `selectable` guards stay as they are. So should the instance that `Get()` returns, so a test should confirm that clicking, hovering and `OnUnlockFeedbackComplete` still reach the same menu instance.